Several test classes (StoryTests, MinigameTests, ChalisAndNtgTests) each carry their own copy of a theory that clicks a main-menu button and checks the scene title. The menu-to-scene checks should sit together in one place. That makes the full menu easy to see and leaves each class focused on its own behaviour.

Today ShortScenesTests has MenuOpensTheSceneOfAButton, covering Marthur, Roxas and Sirius. StoryTests, MinigameTests and ChalisAndNtgTests each define a MenuOpensTheScene theory that does the same thing. Each creates a new Play("Main"), clicks the button and asserts that the screen contains the title. The logic is identical; only the InlineData rows differ. I want a single theory that covers every menu button. That theory belongs in ShortScenesTests, which already has the right shape. The alternative is a shared helper that the other classes call, but that still spreads the menu list across files.

I move every row across unchanged. That includes the ones whose button and title differ: Fia opens Lumi, Ein opens Nova, and NTG opens SkyRiderLass. Those rows matter most because they catch a wrong scene mapping. Then I delete the three duplicate theories. After that I should check that the using directives and helpers in those classes are still needed. The merged theory should cover every button the three removed theories covered.